The owner-drawn tree rows leak GDI objects while painting. Every repaint allocates brushes and a clip region and never releases them. In a long-running session with a large or busy tree, the handle count keeps climbing, so painting can slow down or fail.

Hit-testing in the data area also uses the wrong offset. It accounts only for the drawn guide bars and ignores the extra indentation depth. As a result, clicks near the checkbox or glyph land on the wrong part. Clicks to the left of the data area should count as background.

The row painting routine creates a new SolidBrush every time it fills a background. That happens for the selected-row highlight, for the architecture strip left of the data, for each column nibble, and for the plus/minus expander glyphs. None of these brushes is ever disposed. The routine also keeps a foreBrush variable. For unselected rows it is reassigned for each column from the column or Rows fore colour, and the previous brush is simply dropped. For clipping, it assigns gr.Clip a freshly constructed Region built from the nibble rectangle. It saves the old clip in saveClip and restores it in the finally block, but saveClip is never released either.

On a per-row, per-column, per-repaint basis this adds up to many undisposed GDI+ objects. The finalizer eventually reclaims them, but not promptly. The fix is mechanical. I wrap each transient fill brush in a using block around its single FillRectangle call. That is simpler and clearer than caching one back brush for the whole row, because back can differ between branches and caching would need its own lifetime handling. For the clip I call gr.SetClip(nibble), which intersects nothing and builds no Region object I would have to own. After restoring gr.Clip from saveClip in finally, I dispose saveClip. Reading Graphics.Clip returns a copy, and assigning it back copies again, so disposing my copy afterwards is fine.

foreBrush needs more care because it is used by text drawing after the fill, across the column loop. Before creating a replacement, I dispose the old one if it is not null. After the column loop finishes, I dispose the final one. For selected rows, foreBrush is created once from HighlightText and is never replaced in the loop, so the single disposal after the loop covers it. I should check whether foreBrush is referenced after that point, for instance in the focus-cue code further down. If it is, the disposal has to move later.

The hit-test has a separate problem. It shifts pt.X left by halfBarWidth * 2 * bars to reach the start of the data area. The painting side indents by an additional ExtraDepth as well, so the hit-test offset should be halfBarWidth * 2 * (bars + ExtraDepth). Without that, the checkbox test against CheckedGlyph.Width and the later image and text tests fire too far to the left.

Once the offset is corrected, pt.X can go negative for a click that sits between the last drawn bar and the extra-depth indent. Such a point belongs to no checkbox or glyph, so I return HitTestResult.Background when pt.X < 0, rather than letting a negative coordinate satisfy the pt.X < CheckedGlyph.Width comparison and report a check hit.

For tests, I want to pin down three things. A repeated paint of many rows should keep the process GDI handle count steady. A click at a position inside the extra-depth indent should report Background. A click just past bars plus ExtraDepth should still report the checkbox when checks are shown. Rows with zero ExtraDepth should behave as before on hit-testing. Visually, selected and unselected rows and the expander glyphs should render identically to today.